Looking widgets up by a list of IDs returns them in whatever order the database happens to give back. Callers pass the IDs in a meaningful order and expect the results to match it, so that they can pair each result with its ID or show them in the requested order.

Right now GetWidgetByWidgetIDs hands the list straight to GetManyIn("WidgetID", widgetIDs) and returns whatever comes back. An IN query carries no ordering, so the result order is up to the database. I want the result to follow the caller's list. I keep the single GetManyIn round trip and reorder in memory with LINQ: for each requested id, in order, take the matching rows from what came back. This needs System.Linq. The sibling lookups for WidgetAccess, WidgetFilterUser and WidgetQueryFilter get the same treatment, so they all behave alike.

Edge cases: an id that matches no row is simply left out, which is the "one record per id found" in the doc comment. If the caller repeats an id, that row appears once for each time the id is listed, because SelectMany walks the id list and not the set of rows. The Where inside SelectMany is quadratic, which is fine for small lists. Tests should pin down output order following input order with the ids deliberately unsorted, missing ids skipped, and duplicated ids repeated.